The record-listing loop here names its locals `al` and `ht2`. That makes it hard to tell that it walks the page-content list and reads one record hashtable per entry. Another form fills an identical table with clearer names. I want this loop to read the same way, with no change to what the table displays.

Today the loop casts `ht["PageContent"]` to an ArrayList named `al`. For each entry it casts the element to a Hashtable named `ht2`. From that hashtable it builds a Row of four Cells from the RecordUrl, RecordTile, RecordContent and FastPhoto keys, then centres the row. The comment above the loop already says PageContent holds one Hashtable per page found, but the names don't say so. The sibling form uses `pageContent` and `tempHt` for the same walk, and I'm renaming its `tempHt` to `recordHash` at the same time. I'll use those two names here too so both loops line up.

This is a rename only. The casts, the cell order, the key strings and the alignment all stay as they are. That includes FastPhoto going into the fourth column headed "收录日期". The title key here is "RecordTile" while the other form reads "RecordTitle". Changing a key string would change behaviour, so I'll leave it out of this rename and check which key the producer writes as a separate step. Since both identifiers are locals, with `al` declared just above the loop and `ht2` inside it, I only need to replace every use of them and compile. A test should still show the same four columns, with the same values in the same order.